Three behaviours in the common library have no test coverage, so a regression in any of them would go unnoticed. First, duplicate detection on a table should still report the duplicate rows when another row has a null in an integer key column. Second, an object pool with one slot should let a caller get an object again once the first one is released. Third, `HttpWebUtility.RaiseHttpRequest` should send the given Accept and User-Agent values along with the caller's extra headers. These behaviours should be pinned down by fast, self-contained unit tests that need no external server.

The test class already checks duplicate detection through the `HasDuplicates` helper and the `Table` builder, but only with fully populated rows. A null in an integer key column is a likely failure point, because comparing or casting `DBNull.Value` can throw or collapse groups. I will add one case with two identical ("North", 1) rows and a ("South", `DBNull.Value`) row, keyed on "Region" and "Id", and expect duplicates to be found.

For `ObjectPool<object>`, the simplest check is a pool of size 1 with a trivial factory and a no-op reset. I get an object, release it, then get again and expect a non-null result. If releasing did not free the slot, the second get would fail or come back empty. That is exactly what a size of 1 exposes.

The HTTP case is the most involved, and I want it to stay local. I take a free port by starting a `TcpListener` on loopback port 0, read the port, stop it, and hand the address to an `HttpListener`. Something else could grab the port in between, but that window is small and acceptable. I run `RaiseHttpRequest` on a background task and wait for whichever finishes first: the listener's `GetContextAsync` or the call. If the call fails before any request arrives, the assertion reports the call's exception instead of hanging. After capturing the request headers, I close the listener's response so the client call can finish, and I close the returned `HttpWebResponse` so no connection is left open. Settings probably need loading first via `SettingsFileTests.LoadSettings`, since the utility likely reads configuration; I still need to confirm that.

The assertions check that the custom "X-Tableau-auth" header arrives together with "Accept" and "User-Agent". Accept and User-Agent are probably restricted headers that `HttpWebRequest` only accepts through its properties. That makes the combination with a caller-supplied `WebHeaderCollection` the part most worth pinning down. This work adds tests and the usings they need, with no change to production code.